The local variable that holds the registry "Config" value is called `hexKey`. That suggests a hex-encoded key, but it is just a config string from which the app version digits are extracted. The variable should be renamed so readers don't misread what the registry value contains. Behavior must not change.

Right now the code opens the 64-bit LocalMachine view and then the subkey `SOFTWARE\mileRex\Ixberia\{AppType}`. It reads the "Config" value as a string into `hexKey`. A regex then takes the first run of digits from it, and a null becomes "" through `?? ""`. The result is written to `instance.AppConfig`. Nothing treats the value as hex, so the name is misleading. I'll rename the variable to `configValue`. That matches the registry value name and lines up with the launcher side, where the value-name field is also becoming `configValue`.

This is a pure rename. The null-conditional read, the null fallback and the regex match all stay as they are. A missing subkey or missing value still yields an empty AppConfig. The code should still compile with no leftover references to `hexKey`, which is probably the only check needed. An existing test around version detection, if there is one, should pass unchanged: "ab2022c" gives "2022" and null gives "".